Volume, balance and mute changes made from the form do not reliably reach playback. If the volume is lowered while muted, unmuting restores the old level. Balance and headphone changes from the options dialog are not applied to the playing track. Stopping an MCI-played file can also leave it playing instead of rewound and stopped. The player should always play at the volume and balance the form has set, and Stop should reliably stop at position 0.

The player keeps its own volumeValue, and GetVolume returns it. Unmuting re-applies that value, but the form probably communicates through pfd.PlayVolume, so a volume changed while muted is lost. The timer only calls Mute when pfd.IsMuteMode differs from IsMuted. So when the form changes pfd.PlayVolume or pps.VolumeOutputBalance without toggling mute, nothing reaches the device.

I want pfd.PlayVolume to be the single source of truth. SetVolume will write it, even while muted, before returning early. GetVolume and the unmute path will read it. The timer will call Mute(pfd.IsMuteMode) on every tick. When not muted, the unmute branch re-applies volume and balance, so form-side changes take effect within a tick. Comparing stored values against the device each tick would also work, but re-applying is simpler. A still needs a look is whether the muted branch is harmless to repeat each tick.

In Stop, SetPosition(0) runs while PlayState is still PLAYING. The MCI seek path probably resumes playback in that state. I will set PLAYSTATE.STOPPED before seeking. The form's headphone doubling and pan-scan offsets change alongside this. Tests should check three things: after Stop and a short wait, the position is 0 and the state is STOPPED. The volume lowered while muted applies on unmute. The headphone balance and halved volume reach IBasicAudio.